The customer info screen has two problems. First, when saving customer info throws an exception, the screen still goes on as if validation had passed. It continues into calculation-table lookup, the scratch pad, or link-label navigation, even though the save did not complete. Those follow-on actions should run only when both validation and the save succeeded.

Second, keyboard scrolling misbehaves. Page Up and Page Down and the arrow keys make the form jump back on the axis that should stay put. Vertical keys reset horizontal scroll, and horizontal keys reset vertical scroll. Each key should move only along its own axis.

Three handlers call VerifyAndSaveCustomerInfo and then decide whether to proceed: the one that computes strCalcTablename and strCalcFormNo, the scratch pad path that toggles mblnisScratchPad around the call, and the LinkLabel click handler. Each one gates only on mblnErrFlag. That flag covers validation errors. The class also tracks mblnIsExceptionThrown, which is probably set when the save itself fails with an exception. In that case mblnErrFlag can stay false and the handler carries on with data that was never saved. I want each gate to require that neither flag is set, so the condition becomes !(mblnErrFlag || mblnIsExceptionThrown).

I could fold the exception state into mblnErrFlag inside VerifyAndSaveCustomerInfo. I'd rather not, because other code may read mblnErrFlag specifically as "validation failed", and changing what it means is riskier than tightening these three checks. I still need to confirm that mblnIsExceptionThrown is reset at the start of each VerifyAndSaveCustomerInfo call. If it stays true from an earlier failure, these handlers will refuse to proceed forever.

The scrolling problem sits in ProcessDialogKey. AutoScrollPosition reads back negative, while the setter expects positive offsets. The existing comment already says this and gives the example that with Y at -100, Page Down sets 150. The code negates only the axis being changed. For Next, Prior, Down and Up it passes AutoScrollPosition.X through unnegated. For Right and Left it does the same with Y. Setting a negative value snaps that axis to zero, so Page Down on a form scrolled to the right jumps back to the left edge. The fix is to negate both components in every branch and apply the step only to the intended axis. The step sizes stay as they are: 50 for page keys and for the left/right arrows, 5 for the up/down arrows. The comment mentions only 50 for page keys and 5 for arrows, which doesn't quite match left/right. I'm leaving both the comment and the values alone.

For edge cases, stepping past the top or left produces a negative target, and AutoScrollPosition should clamp that to zero. Past the maximum it should clamp to the scrollable range. Both are framework behaviour I'm relying on, not something I add. The method still falls through to base.ProcessDialogKey.

Tests should cover two things. First, when the save raises so that mblnIsExceptionThrown is set while mblnErrFlag stays false, none of the three follow-on paths runs. Second, with the form scrolled to a known X and Y, each vertical key changes only Y by the expected step and each horizontal key changes only X, leaving the other axis where it was.